In SkinManager, the flag that records whether any skin achievement is unlocked is named `a`. That name gives no hint that it controls whether the skins button is shown. It should be renamed to say what it tracks so the logic reads clearly, and behaviour must not change.

Right now the method loops over `skinAchs`. For each achievement it asks `SteamIntegration.instance.IsThisAchivementUnlocked(ach.name)` whether it is unlocked, and turns that entry's `skinPrewObj` on or off to match. If at least one is unlocked it sets the local bool `a` to true. After the loop, `a` decides whether `skinsButton` is shown. The comment above it explains the purpose, but the name itself says nothing. I'll rename it `anySkinUnlocked` in its declaration, in the assignment inside the loop, and in the final check. The condition, the `SetActive` calls and the control flow stay the same. I could fold the if/else into a single `SetActive(anySkinUnlocked)` call, but I'll keep this to a rename only.

This is part of a wider cleanup of unclear names, such as `rtatDif`, `pos` and `CheckConinueButtons` in other classes. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. Compiling and checking that the skins button still appears only when at least one skin achievement is unlocked is enough.